In ImportAbsenceWrapper, the text "Payroll Employee" is written out in two places: once to decide HasGenericError and once to pull the generic error message. If the two ever drift apart, for example through a typo or a partial rename, the flag and the message disagree without anyone noticing. Both places should share one definition of that name.

The wrapper sets HasGenericError by searching ValidationResults.Errors for an entry whose PropertyName equals "Payroll Employee". The comment says this is the name the absence checks give to an error not tied to one field. The property that returns the message then runs the same search a second time with its own copy of the literal. Nothing ties the two copies together, so editing one and not the other would leave the flag true while the message comes back null, or the flag false and the message empty.

I'll put the name in one private static readonly string on the class and use it in both lookups. I'm keeping it private and inside the wrapper so it stays a local tidy-up and doesn't reach the validators, which probably hold the same text in their own code; lining them up would be a larger change. Behaviour should stay exactly the same. A null ValidationResults or Errors still gives false, and the message is empty when there is no generic error. A test should show that an error under "Payroll Employee" sets the flag and returns its message, and that errors under other properties don't.